The Open XML chart builder handles every axis through the common axis base class, but the settings it needs (visibility, scale limits, units, crossing, index, location, title and so on) live only on particular axis kinds. Any axis should expose these settings through the base, so the builder works on every axis without knowing its concrete kind.

Today AxisBase only carries its own few members. The concrete value-axis class declares IsVisible, MajorUnit, Precision, IsLogarithmic, Minimum, Maximum, Origin, LogBase, IsInverted and others as ordinary public properties with their own backing fields. Some have non-zero defaults: _isAutoMax true, _origin 1, _logBase 1. ChartAxisBuilder reads settings.Precision, settings.Index, settings.Location, pocket.IsTickMarksVisible and similar members. When it holds an axis as its base type, those members are missing from that type. I want one surface on the base that covers every setting the builder uses. I make these members virtual auto-properties instead of abstract ones. Abstract members would force every axis kind to implement settings that make no sense for it. With virtual members, a kind that holds a setting overrides it, and the others simply store the value in the base.

The existing properties in the subclasses must become overrides. If they stayed plain public properties they would hide the base members, and a write through a base reference would never reach the subclass's fields or its defaults. Axis kinds that do not override a setting get the type's default value: false, 0 or null. That probably needs a look wherever the builder relies on a default such as IsVisible. In the builder I also give the unclear helpers m_ce and m_fl the clear names CreateAxisId and ApplyBorderLine. A test should set values through an AxisBase reference, read them back, and confirm the subclass defaults survive. It should also check that the crossAx and axId ids built from Index still come out the same.